When a network request in the town or ship-travel flow fails, the game has no recovery path and the player is left stuck. In town, the screen stays faded and controls stay locked. During ship travel, the step never advances. A failed request should return the player to a usable state the same way a successful one does.

The first request only sets a success callback. That callback fades the screen back in with FadeMng.StartFade(0.0f, 16), re-enables town input through EventManager.SetTownOperate(true), and turns home operation back on for the current TownSeqObj. The second request's success callback parses players in location, runs ProcPartyLeaveCheck, and then calls ChangeStep(Step.STEP_USESHIP_TOWNMOVE). If the server returns an error, neither callback runs. The town stays dark and inert, and the ship sequence never moves on.

I will attach an ErrorCallback to each request. On the town request it does the fade-in, the town-operate reset and the home-operate reset. On the ship request it only advances to STEP_USESHIP_TOWNMOVE. It skips the parsing and the party check, because those need valid response data.

Part of the town success callback sits outside the lines I am editing, so I still need to confirm that the error path should skip whatever else that callback does. Tests should simulate an error response and check two things: town input and the fade come back, and the ship step reaches STEP_USESHIP_TOWNMOVE.